The MIMETypes and ImageStoreFileType enums use inconsistent member names across the codebase, for example Pdf, APPLICATION_PDF, image, ifImage, Thumb and Thumbnail. Callers should use one consistent set of names. That keeps thumbnail and PDF requests unambiguous and stops each page from guessing which variant is meant.

This page asks for a report with MIMETypes.Pdf. The media download loop asks for ImageStoreFileType.Thumb for each BlobPointer. Elsewhere the same ideas go by APPLICATION_PDF, image, ifImage, Thumbnail, OriginalThumb and DrawingThumb. The local storage file naming switch maps OriginalThumb to the "Original.thumb" suffix and DrawingThumb to the "Drawing.thumb" suffix, so "thumbnail" really has two variants. Now that the enums use consolidated names, I update the callers to match: PDF for the report request, and DrawingThumbnail for the blob download. DrawingThumbnail is the variant the other thumbnail call sites move to, and it maps to the "Drawing.thumb" file.

I am not adding aliases or keeping the old members. Leaving them would keep the ambiguity in place. Removing them means every stale reference fails to compile, which is useful for finding them all. The download loop's flow stays the same: the cancellation check and the pane refresh after each download are unchanged. A test should pin down that a downloaded thumbnail ends up under the "Drawing.thumb" file name. It should also check that a report request still carries the PDF type.